Profile pickers currently list both ".xml" and ".wwd" files from the profiles folder. Only ".xml" profiles should appear. That way every profile list and login dropdown offers the same set of profiles. No ".wwd" entry should show up as a selectable profile.

Both loops in this file scan the profiles directory under ConfigFileStorePath. They accept any file whose extension is exactly ".xml" or ".wwd" and then skip it if FileLockClass.IsLocked reports it locked. The same two-extension test appears in several other profile lists and combo boxes across the project. At least one refresh comment points out that some refreshes list only ".xml", so behaviour is inconsistent. I am narrowing each check to ".xml" alone rather than adding a shared helper, to keep the change small and uniform. Everywhere I touch, the lock check (where there is one) and the strip-four-characters naming stay as they are.

Edge cases: the test stays case-sensitive, so ".XML" is still skipped. Stale comments that mention ".wwd" (the "Work.wwd" example, the four-character note) have to go or be reworded. Other places that still accept ".wwd" need a search. A test should put an .xml and a .wwd file in the profiles folder and assert that only the .xml name appears.